Several parts screens in the clerk window behave badly. In originals mode the vehicle's original-equipment parts never appear. Opening a catalogue article in the articles tree shows only an empty placeholder row instead of the real articles for the vehicle. Searching by part code only looks inside the articles already loaded, so it finds nothing unless a group was opened first. A free cart row keeps its time in a different form from the one the window shows.

Each of these should work as a clerk expects: original parts listed, article rows filled in, search across the whole catalogue, and the time stored as shown.

Today valorizzaArticoli always passes Nothing as the Eurotax national codes to P_Ricambi.AddData, and its own summary says so: no call supplies them, so AddData adds no Eurotax parts. In originals mode the articles come from the vehicle's original-equipment tree, and there the vehicle's id, sCarID, is already its Eurotax national code. The fix is small. When isSoloOriginali is set, I build a one-element array of EurotaxNationalCodes with NationalVehicleCode set to sCarID and pass it. Otherwise I keep passing Nothing, and I keep the guard that AddData only runs when there is at least one article. The summary needs updating so it no longer says no codes are given.

The empty rows come from the way AddData fills each catalogue article: it gives it a single blank row and nothing ever loads the real ones. I want the loading to happen only when the clerk expands an article, not up front for every article in the group, because that would mean one service call per brand and generic article. The articles control should therefore raise an event when a non-OE article is expanded while it still holds exactly one row with an empty articleNumber. The main window handles it in caricaRigheArticolo, which calls GetArticlesByGenericArticleBrand6 with the vehicle (sCarID and clCarType.LinkedTargetType), the item's GenericArticleId and its BrandNo. BrandNo is a string on the item, so it goes through CLng. The results become RicambiItemListCB as they come. RicambiItemList is refilled ordered by articleName and then articleNumber. Each row carries the item's tempario, and controllaSeInCarrelloTV then marks rows already in the cart.

The search has a similar root cause. cercaParts walks articoli.ricambi.RicambiList and keeps detail rows whose cleaned number contains the cleaned code, so it can only find what is already loaded. Even with article rows loaded lazily, it would find only the rows of articles already expanded. A4Library does offer GetArticlesByNumber6, so I ask the catalogue directly with the cleaned code, and I set OENumber to isSoloOriginali so that in originals mode the code is read as an OE number. The results are grouped by BrandNo and GenericArticleId, one tree item per group, built from the first article with the brand image from CF.getImgPartBrand. An empty code still makes no call and still ends in the lAvvisiParts notice. Whether the service matches exactly or by prefix is up to it, so the comment should stop promising substring matches.

Both places turn a catalogue article into a detail row, so I share one helper, rigaArticolo. It looks up the traffic light in CP_Const.articleStates and falls back to empty for a state that is not listed there. It joins the criteria as "name = value", one per line, and tolerates Criteria being Nothing. Service failures show sMessaggioServizio inside a Try, and the cursor goes back to the arrow afterwards either way. If loading the rows fails, the blank row stays, so expanding the article again retries.

The free cart row currently stores pl.tTempo.Text.Trim. The cart keeps and shows time in the sixtieths form, such as "h:mm 1:30", which is what tTempoSessantesimi holds, so that value goes in instead. In the popup, Ok should append that real time, not the literal " - h:mm", and only when it is non-empty. Typing in tQuantita should update the total. The handlers the popup attaches should be detached on Closed, so they go however the window is closed. Setting Language from the current culture keeps bound numbers formatted the way the cart parses them.

Tests should pin down the detail-row mapping: an unlisted state gives an empty light, and missing criteria give empty text. They should also check that a search groups results one item per brand and generic article, and that the expand event fires only for a non-OE item whose only row has an empty number. The existing sixtieths test already covers the time form.